The hard-coded info for supported entries records index, subindex, bit length and whether the entry is an input. It does not record whether the value is signed or unsigned. Callers also have to turn the input flag into a PDO direction by hand. Entry info should carry the number kind given in the attribute and expose its direction directly. The namespaces should move from the versioned ESIParser43/ESIBase43 names to unversioned ones.

The table in this file builds an info object for each supported entry. It reads the EntryInfoAttribute and copies SubIndex, BitLen and IsInput, and derives Name from ToEsiObjectName. The attribute is gaining constructors that take a NumericType, so the info class needs a matching settable NumericType property and the builder needs to copy it. Attributes built with the older constructors probably leave it at its default, and the attribute's own doc calls that "Unkown". I also want a Dir property computed from IsInput: an input entry is sent by the slave (Tx), an output entry by the master (Rx). Today KSSupportedEntryInfo casts IsInput to 0 or 1, and exposing the direction on the info type is clearer.

I am renaming the namespaces to ESIParser and ESIBase at the same time. That touches every using directive and any fully qualified reference, such as ESIBase43.PdoDir in KSProcessData. A test should check that an attribute declared with a NumericType comes through on the info object, that one declared without it gives the default, and that Dir is Tx for input entries and Rx for output entries.